Pages that use the JS "storge" bridge to save, read, list and remove values, such as login data and per-group account entries, have no test coverage. We want an automated check that the whole round trip works from a page, so that regressions in stored logins are caught.

Pages call into storage through the "storge" JS object with setValue, getValue, getValues and remove, and values can live in a default scope or a named group. Nothing in this test file exercises that path, so a break in grouping, listing or removal would go unnoticed. I'm adding a separate StorgeTests class in the same namespace. It opens a WindowBrowser on a login page and writes one value without a group and one with a unique group name, built from a Guid, so earlier runs or shared storage can't leak into the listing. Then it reads both back by key.

Listing and removal probably depend on the data being persisted, since the listed entry carries an ID. So I wait on Storge.IsSaved before calling getValues. The test should confirm the group holds exactly the one entry with Key "acc1", that removing it by that ID leaves "[]", and then close the page.